When code reads a section through the general `GeometricSection` type, for example a connection looking at a channel, it gets zeros for height, width, depth, flange width and web thickness, even though the concrete section knows its dimensions. Those generic reads should report the section's real geometry.

Right now `Depth`, `Height`, `Width` and `FlangeWidth` on the base section are plain auto-properties. Subclasses keep their own fields, like `b` or `tw`, so any caller holding only the base type sees the default 0. I want sensible fallbacks instead. Height and Width can come from `GetBound()`, since every section has an outline. Depth falls back to Height. An explicit value still wins, so each of the three goes behind a nullable backing field. FlangeWidth can't be derived from the bound, so I'll make it virtual and have flanged sections override it to return `b`. I prefer that to copying values into the base in each constructor, because copies drift when `b` is set later.

For the same reason, the `tw` property on the section whose fields include `tw`, `tf`, `r1` and `r2` should read and write the base `WebThickness` rather than keep a second store. That class probably has to be checked for any constructor that relies on the old separate storage. The test should cast a `ChannelSection(200, 8.5f, 11.5f, 75)` to `GeometricSection` and expect (200, 75, 75, 8.5) for Height, Width, FlangeWidth and WebThickness. One thing I want to avoid is `GetBound()` itself reading Height or Width, because that would recurse.